The psMakeTypical palette test hands the host its input in a way that doesn't match how a person works. The command line is given up front, and the placement points are swapped in mid-answer by overwriting StandIn.Input. The palette really is driven while the host waits at its Command: prompt, with the points typed only then. The test should feed input that way, and it should fail clearly if the host waits for input that never arrives.

Right now the test calls Acad.Run with the string "psMakeTypical\n". From inside the palette answer, it then replaces StandIn.Input with a fresh StringReader holding the two sets of points, angles and *cancel*. That works only if the host happens to read the new reader at the right moment. It hides the real order of events: the command ends with the palette open, the host sits at Command:, and the menu clicks start placements that read points. Swapping the global reader from a form callback is fragile, and it says nothing about whether the host was actually waiting.

Acad now has a Run overload that takes a TextReader, plus a Typing reader backed by a blocking collection. I'll construct Typing with "psMakeTypical" and pass it to Run. Inside the answer, before clicking placeTypicalToolStripMenuItem, I'll type the lines "5,5", "0", "*cancel*", "20,0", "0" and "*cancel*". After the group menu and palette.Hide() I'll call Done, so the host sees the end of input instead of blocking. A ReadLine with nothing waiting blocks for up to ten seconds. If nothing arrives and Done was never called, the reader sets TimedOut.

The edge case is forgetting Done, or the host reading before the lines are typed. Either shows up as TimedOut rather than a hang or a silent wrong read. So the test should first assert that TimedOut is false, with a message saying the palette wasn't answered while the host waited. After that it keeps the existing checks on the listed typicals and the block references in model space.